Two problems in the framework helpers. Flag images loaded from embedded resources are built on a stream that is closed right after loading, so the image can fail later when it is drawn or saved. Restarting the application with its parameters joins them with spaces and no quoting, so an argument containing spaces, quotes or trailing backslashes arrives split or altered in the new process. Flag images should stay usable for as long as they are held, and every argument should reach the restarted process exactly as it was passed.

The flag lookup opens a manifest resource stream, builds a System.Drawing.Bitmap from it and closes the stream at once. The same happens on both lookups, the first resource name and the fallback one. The existing comment treats this as fine, but a Bitmap built from a stream needs that stream open for as long as the Bitmap lives. So the flag can throw later, far from the code that loaded it. Keeping the stream open and tying its lifetime to the image would spread ownership to every caller. Instead I build a temporary Bitmap from the stream and copy it into a new Bitmap that has no stream behind it. I dispose the temporary inside a using and close the stream as before. The copy may come out in a different pixel format, which is probably fine for small flag icons. Both lookups need the same treatment.

For the restart, parameterString is just string.Join(" ", parameters), so "C:\My Files" turns into two arguments. Wrapping each argument in quotes is not enough on its own, because of how Windows splits a command line. A quote inside an argument must be escaped, and any backslashes right before it must be doubled. Trailing backslashes must also be doubled, or the closing quote I add gets escaped. I do this with two Regex.Replace passes and then quote the result, so an empty argument becomes "" and still survives.

A test should check that values like a plain word, text with spaces, text with embedded quotes, a\"b, a path ending in a backslash, and an empty string come back identical when the command line is split again. For images, it should load a flag and then draw or save it without error.